In the level complete menu, the code that sizes and places the "skips left" label keeps its measured size in a variable called `nameLabelSize`. That name suggests a level or player name label, which is misleading to anyone reading or changing the skip layout. Rename it so it clearly belongs to the skip message, with no change in behaviour.

Right now `GUIHelper.CalculateLabelSize(skipMessage)` returns a Vector2 that is stored as `nameLabelSize`. That value is used to centre `skipLabelRect` horizontally around a point one button size plus one margin left of screen centre, and it also sets the rect's width and height. The name seems copied from some other label, probably a name label elsewhere in the menu. That invites confusion, or a wrong-variable mistake, if the two are ever edited side by side. Calling it `skipLabelSize` matches `skipMessage` and `skipLabelRect`.

This is a pure rename inside one local scope. The arithmetic, the `menuPosY + menuButtonSize` offset and the later check that the rect fits within `Screen.height` all stay as they are. I should make sure no other `nameLabelSize` declared nearby in the same method would be shadowed or left dangling by the rename; the compiler will catch that either way. No test is needed beyond confirming the skip label still renders in the same place.